Constants built through the node factory's constant helper come back without a literal type, even when the node kind clearly says integer, float, string or boolean. Callers then have to go through the generic node constructor to get a typed constant. Constants made from the readable kinds should carry the matching literal type.

Today createConstant sets up a TConstant with the node type's id and attaches the value token as the value, start and end token. It never sets a literal type. So a constant made with T_Constant_Integer is an integer by node kind only, and any code that asks for the literal type gets nothing useful. That is probably why the test still builds its 2500 constant through createNode with ELiteralType.etNumber instead of through the helper. I'll map the four readable kinds inside createConstant itself: Integer to etNumber, Float to etFloat, String to etString, Boolean to @bool. Doing it here means every caller gets the type without passing it in. Adding a literal-type parameter would duplicate what the node kind already says. Any other node type stays as it is now, with no literal type set.

The test should switch to nf.createConstant(token, T_Constant_Integer) and still generate "emp.salary + 2500", "emp.salary > 2500" and the and-combined form. It also checks that getFlattedAndOrExprs on the combined expression returns 2 parts. Whether anything downstream reads the literal type from these factory-built constants still needs a look.